When the wizard can't write the Mobile SMARTS database template installer to the temp folder during a Shop Standard client install, it carries on as if the installation succeeded. The user should instead see an error dialog titled "Ошибка", so a broken install doesn't go unnoticed.

Right now the finish handler calls _installMSKonfa with the driver for whichever shop radio button is checked (Driver1C, Driver1CWiFi or Driver1CWiFiProf) and discards its result. If that call fails, for example because the installer file in the temp path can't be written, nothing reports it. I'll keep the result in an `installed` flag that defaults to true. The "no option chosen" branch already shows its own message and closes, so it stays true there. When the flag is false I throw an exception with "Шаблон базы данных Mobile SMARTS не установлен." so the existing catch block can take over. I'm reusing that catch rather than adding a separate message box, which keeps error display in one place. It also assumes _installMSKonfa returns a bool, and I still need to check that it returns false when the write fails instead of throwing.

For the test, I'll put a directory where Driver1CWiFi.exe should go in the temp path so the write fails. Then I drive the wizard to radioShopStandard with the client install type, click through, and assert the dialog caption is "Ошибка". The directory gets removed in a finally block so it can't leak into other tests.